Decimal columns show values in generated data and previews that differ from what the generator produced. Negative numbers come out as zero, and short numbers get random digits put in front of them. Every value should stay as generated, rounded only to the column's scale.

For a decimal column, this code parses the incoming string with decimal.TryParse using NumberStyles.AllowDecimalPoint and InvariantCulture. It then rounds to the column's Scale and trims the result against the precision. AllowDecimalPoint does not accept a sign, so "-12.5" fails to parse and d stays zero. NumberStyles.Number also accepts a leading sign, surrounding whitespace and thousands separators, so I switch to that. When fromIndex is below precision, a second branch creates a new System.Random and prepends random digits until the integer part fills the precision. That turns 1000 into some larger random number and makes output non-deterministic. I drop that branch rather than fix it, because a value that fits the column needs no padding.

The trimming branch for values too long for the precision stays as it is, including its leading-zero fix. The incremental-generator test on Order.Amount with start 1000 and increment 2.5 should get exactly "1000", "1002.5", "1005.0" back. I also want to check that a negative decimal keeps its sign.